The Book's prefight and postfight pages are not in the source, so no one can start a prepared fight, take its loot or go on from the Book. The special-encounter tests work around this by calling ZombieManager directly, and they unlock Highway_day by hand because a new game opens no dungeon. The pages should exist and work, a new game should open the starting dungeons, and the tests should drive everything through clicks a player could make.

Right now WinTheFight in the special-encounter tests calls zm.BeginCombatOrAdvance() in place of the prefight page's fight button and zm.ClosePostFight(false) in place of the postfight go-on button, because neither page is in the source. The test also calls am.AllowDungeon("Highway_day") itself, since nothing opens that dungeon when a new game starts. Once the prefight and postfight pages exist on the Book's right side, with their Fight and GoOn buttons, and a new game allows CombatStarter's first available dungeons, these workarounds are no longer needed. The test should click "UI Root/Book(Clone)/Right/Prefight/Fight" and ".../Postfight/GoOn" and leave the dungeon unlock to the game. That way the test covers the real buttons and not just the manager calls behind them. The adventure test needs the same rewrite, and it should also cover loot taking and the prefight Retreat button.

Driving the flow through the real pages probably uses randomness differently. The postfight page draws its loot when it is shown, and the dungeon unlock now happens in new-game setup. So seed 3 may no longer produce the encounter sequence this test relies on. I'll choose a seed, 6, that brings the special events up in the order the test expects. With a seed chosen for this test I can also tighten the final check. Asserting only that the next prepared encounter is a combat is weak. The test should pin that after the deer, at progress 3, the prepared encounter is the Berry special, meaning the other event comes up and the deer does not repeat. The existing checks still hold: no current events, the Book back in prefight, and no exception flagged.